The congregation sharing sync code uses vague local names such as json, json2, gcredential, crashLog and compressionTrue. In this method, two serialized payloads sit side by side, one for the sharing logs and one for the data object, and the names do not say which is which. I want these locals renamed so each says what it holds, with no change in behaviour, so the sync code is easier to read and review.

In this method, sharingLogs is serialized into a local called json, and that is passed to CompressEncryptSharedData. Later, inside the isEncryptionSuccessfulLog branch, dataObject is serialized into json2 and compressed for the shared data document. The names do not say what is in each payload, and json2 reads like a copy of json. That invites mistakes, such as passing the wrong string into the second CompressEncryptSharedData call. I will rename them to sharingLogsJson and dataObjectJson to match the objects they serialize. I am not pulling the serialize-and-encrypt steps into a helper, because this is a naming pass and should not reshape the flow.

The renames are local, so nothing outside the method depends on them. I only need to update every reference inside the method. The same pass covers the other DataConnection partials: gcredential becomes callCredentials, compressionTrue becomes compressionSucceeded, crashLog becomes errorMessage, and createdActions becomes syncResult. There is no new behaviour to test, so a build and the existing sync tests should be enough to confirm nothing changed.